The game tests each carry their own copy of the same setup: pointing Application.persistentDataPath at a fresh temp folder, and queuing a button tap on EngineLoop.Updated so it lands after the views' Update. The copies are starting to differ slightly. The setup should live in one shared place that every booted-game test uses, so a change to how a fresh device or a tap works happens once.

In this test, PickingAnIngredientRunsTheMachineThatCooksIt builds its own empty save folder by combining Path.GetTempPath(), "game-tests" and a new Guid, then assigns that to Application.persistentDataPath. To press the pancakes button it wires a self-removing Action onto EngineLoop.Updated that invokes the Button's onClick and then runs two frames. The quests, magics and services tests repeat the same two pieces, with small variations: Tap that runs a frame, and Tap(window, name) that finds the button by name. The kitchen driver also keeps BootPastTheStory separately.

I am pulling these into one internal static helper class with NewDevice, TapNextFrame, Tap and Find, plus BootPastTheStory, and importing it with using static so the call sites stay short. This test needs the form that only queues the tap, because it runs its own two frames afterwards. Tap runs one frame itself, so calling it here would change the frame count. Once System and System.IO are no longer needed here, I drop those usings. In the quests tests, a generic Tap<TView> overload has to stay, so the calls that pass a Button name TestGame.Tap directly, because the class's own Tap hides the imported ones. The behaviour of these tests should stay the same: the machine still starts after the pick.